Scene transitions can fire twice. Once a fade finishes and the level load is requested, a dialog that asks again before the new level arrives starts a second fade and reloads the same level. Each transition should load its target exactly once, at any frame rate.

StartFadeToNextScreen guards with a static isFading flag, and clears it in the fade-complete callback right before calling Application.LoadLevel. The load probably doesn't happen on that call; it lands later in the frame. In that window the flag is already false, so a dialog whose nextSceneToLoad is still set can start another fade and load the level a second time. Whether this happens depends on how frames line up with the fade, so frame rate matters.

The guard has to last from the start of the fade until the new level is actually in place. Clearing the flag from a level-loaded hook would need a MonoBehaviour, and a static bool stays stuck if the level changes some other way. Instead, I'll create a plain GameObject as a marker in the current level. The load destroys it, so the guard ends exactly when the level changes. The test runs a chained Ward-then-Home transition at 1/50, 1/30 and 1/20 second frames. It should assert that the loads are exactly Ward then Home, with no repeats.